The video player page stops working after the user leaves the app and comes back: the video does not play again. It also ignores the buffer time chosen on the settings page and always buffers a fixed hour. An address that points at another of the phone's saved servers is not rewritten to the selected server. A bad query string sends the user back but the page keeps loading anyway. The position timer also keeps running while the controls are hidden or the page is gone. Playback should resume on return, honour the settings, and stop cleanly on leaving.

Right now VideoPlayer handles the position timer by attaching and detaching UpdatePosition_Tick. Collapse_Completed removes the handler, and both the play-button tap and the page-wide tap add it back. The timer itself is never stopped. A tap while the controls are already showing adds the handler a second time, so ticks can stack. OnNavigatingFrom stops the video, detaches both Tick handlers and then sets CoreVideo to null. When the page is reached again after deactivation, OnNavigatedTo assigns CoreVideo.Source and builds new timers. With the element nulled, that fails inside the try, and the video never starts. The old timers also stay enabled with nothing attached.

I'll switch to Start and Stop on the timers instead of juggling handlers. Start on a running timer is harmless, and IsEnabled then shows the real state, so a test can check it. OnNavigatingFrom will stop the video and both timers and will stop nulling CoreVideo. OnNavigatedTo already sets the source and creates fresh timers, so returning is enough to play again. If the timers were never created, Stop throws and the existing catch absorbs it. That keeps navigation unblocked. I'll rewrite the doc comment and the OnNavigatingFrom comment to match. WhatsNewVideo has the same pattern; it has to restart its timers in OnNavigatedTo because it does not recreate them. The local-file player also drops its CoreVideo = null and closes its stream instead.

There are smaller faults in OnNavigatedTo. Helpers.CleanURL(psURI) discards its return value, so the cleaned address never reaches the MediaElement. I'll assign the result back to psURI. The buffering time is hard-coded as new TimeSpan(0, 1, 0, 0), one hour. It should come from settings.BufferTime, the value picked on the settings page; I'd probably confirm that field is in scope here. After the query-string error calls NavigationService.GoBack(), execution falls through into the try block with a bad URI. A return there stops that.

Tests should choose a buffer option on the settings page and assert the MediaElement's BufferingTime. With the option at index 2 that is 30 seconds. They should deactivate the app and check that the UpdatePosition timer is no longer enabled. After reactivating, the page should still be VideoPlayer and the video should reach the Playing state. They should also open the player with an address on another saved server and check that Source points at the selected server's port. WhatsNewVideo needs the same deactivate and reactivate check.